On the internal network platform, both the visitor login and the successful platform login go straight to the main screen. The daily reset never runs on that path. A player starting on a new day keeps yesterday's spent infinite, 2P and PvP-net counts, and the stored login time is never updated. Starting on a new day should refill those counts and record today's login.

In StartMenu, when GameManager.IsInternalNetworkPlatform is true, two branches skip the server path and call GotoMain() directly. One is the visitor branch, which sets loginType to VISITOR. The other is the platform-login success callback, which sets Global.isBiading. The non-internal path calls CheckUserInfoByAccountName instead. That path probably runs the login bookkeeping later, and the internal path never does. As a result, daily counters such as infinitecount, infinitecount2p and pvpnetcount, along with the LoginTime column, stay stale. The fix is to call Global.Login() right before GotoMain() in both internal branches. I put the call there rather than inside GotoMain because the non-internal flow likely reaches GotoMain after its own handling, and I don't want the login to run twice. I still need to check that Global.Login resets counts only when the day changes, so a same-day restart keeps them.

A test should set the internal platform flag and spend some counts. It should then move Account.LoginTime back one day, restart, and press through the start menu to normal01. At that point the in-memory counts should read 2, 2 and 3, the database InfiniteCount should be 2, and LoginTime should be today.